In a timed level, the pause menu's quit button opens a "really quit?" question. If the player answers continue, the clock should run again, just as it does when the settings are simply closed. It currently does not resume correctly from that path. The time limit is the whole challenge in these levels, so this must work, and a test should guard it.

Today, when the continue button on AskContinuePanel is pressed in a time-counter level whose time is not used up (totleCount below needSecond), it schedules MrgGameTask.Instance's CountUpdate one second later. The comment beside that call says the panel is gone by then. But the panel has its own CoutinueTimeCount. Calling CountUpdate directly probably skips whatever resume step that method performs, so the clock probably does not run on after continuing. I'll schedule the panel's own CoutinueTimeCount again. That makes this path match the other one. I still need to check that the panel outlives that one-second delay, otherwise the invoke never fires.

The existing pause test in GameTests should pin the behaviour. Close the settings, then reopen pause and press startButton. After three seconds the clock must not have dropped by more than one, since it is still paused. Press continueButton and the panel must be gone. Three seconds later the clock must have fallen by between one and three, which allows for the one-second delay. I'll also widen the test's comment to cover this path.